The flowgraph node classes, such as RefineByRelation, declare their anchors by casting bare integers to AnchorType, for example (AnchorType) 0, 2 and 8. That makes the intent unreadable and leaves it fragile if the enum's order ever changes. The anchor declarations should use the named enum members so each pin's kind is clear, without changing any behaviour.

Today RefineByRelation marks its Sync input as (AnchorType) 0, its OnFound and OnNotFound outputs as (AnchorType) 2, and its characters input and output as (AnchorType) 8. The same casts appear across the other AI refine nodes and the battle nodes. Those use 7 as well, for single-object anchors like caster, skill and target, 5 for strings and 4 for an integer floor. A reader cannot tell what a pin is without looking up the enum. If anyone reorders AnchorType, the casts silently point at the wrong kind. Separately, RequestWave still uses an older CAT scheme, and it should move to AnchorType too.

The fix is to replace each cast with the matching member: 0 becomes Default, 2 Event, 4 Integer, 5 String, 7 Other and 8 Array. I still need to confirm those values against the enum declaration, because the swap is only safe if each name has exactly that value. Anchor names, directions and attribute order stay as they are. Serialized graphs probably store anchors by name, but that is worth a quick check. A test could reflect over the node attributes and assert each anchor's type is unchanged.